The IMEI sale-bill test opens a stored bill whose voucher carries no creation date, so the screen sees a meaningless date instead of a real one. The bill should look like one a user actually opens, so the scan being tested behaves realistically.

The test builds an Acc_StoreBill whose Acc_General sets only Id, AutoCode and Description. CreateDate is therefore left at default(DateTime). Show_DataById probably loads that date into the voucher's date field, and perhaps checks it against the current account term. A date at the minimum value can trip a date warning or validation that a real voucher never would. Such a warning would pop up during Show_DataById or Scan and disturb what the test is asserting. The test shell's message-box catcher now takes the last open box rather than the first, which suggests stacked dialogs have been getting in the way, though I still need to confirm the link.

I could make the view tolerate an empty date, but that would change production behaviour only to suit incomplete test data. The better fix is to give the fixture a realistic date: DateTime.Today. That matches how the stock tests record their stored bill's CreateDate. It should also fall inside an account term that spans the current year, if this fixture records one the way the stock tests do, which I need to check. The test should still pin down the IMEI scan outcome and the inserted bill, with no stray date prompt in the way.